The DiagToolKit recovery test only covers a backup whose schema still matches the current main database. In the field, a backup is often older than the databases it is restored into, which may have gained columns or tables since. That case is untested. The test should also prove that the backup's rows are recovered when the current schema has moved on.

Today DiagToolKit_RecoversTheBackupsRows is a single Fact. It builds a data folder, inserts rows 'a' and 'b' into Sample in Xpert.db, and copies every .db file into a backup folder. It then applies one fixed change: it deletes 'a' and adds 'c' and 'd'. After that it runs DiagToolKit against the folders. Because the schema never changes, the test only exercises the path where the backup and the main database have identical structure. The comment I'm adding says that when the main database no longer matches, rows are merged back table by table. That path has no coverage, so a regression there would go unnoticed.

Rather than copy the whole test, I'll turn it into a Theory that takes the post-backup SQL as a string parameter and pass it straight to Execute on the main database. The first case keeps the current delete-and-insert exactly. The second case first runs ALTER TABLE Sample ADD [SortKey] and CREATE TABLE [SortOrder], then deletes 'a' and inserts 'c'. That leaves the backup lacking a column and a table the current database has. Everything after the setup, including the AppDomain launch and the assertions, stays shared. So the existing checks probably need to hold in both shapes: 'a' and 'b' come back, and nothing is lost when the current schema is newer.